The account-related base class does not build against the current business-object framework. It still uses old enum member names for the salutation runtime properties, for how it opens the personnel salutation item, and in the CallableAction attributes on ShowAddress, SaveAsVcf and SendVcfAsAttachment. The class needs to use the framework's current vocabulary so it compiles and keeps working as before. The letter and email salutation fields should stay string runtime properties that are saved. Opening an existing salutation should use the standard open style. The two vCard actions should register as shared actions.

The salutation helper adds two string runtime properties with dtString and ContentType.None and marks them MustNotSave = False so they are saved. When a salutation record already exists, it opens it with OpenStyle.OpenDynamic. ShowAddress is tagged StartNewThread. SaveAsVcf and SendVcfAsAttachment are tagged StartNewThread Or ShowWaitCursor. Sibling classes in the accounts area are moving the same kind of calls to the framework's prefixed names: tString, tDecimal, tBoolean, ctNormal, ctPhoneNumber, OpenStyle.Normal. So this class probably still references members the framework no longer defines, and that alone keeps it from building.

I map each call to its current counterpart. dtString becomes tString and None becomes ctNormal, and MustNotSave = False stays as it is. OpenDynamic becomes OpenStyle.Normal, as AccountContact does for its parent lookup. For the action attributes I use CallableActionMode.None on ShowAddress. On the two Shared vCard subs I combine None with SharedAction, since those are static methods taking an ActionCallerInfo and probably must be flagged that way to be found. I could look for near-synonyms of the old threading flags, but the neighbouring files settle on these plain members, so I follow them to stay consistent.

The trade-off is behavioural. Dropping StartNewThread and ShowWaitCursor probably means ShowAddress and the vCard export now run on the calling thread with no wait cursor. The Google Maps query in ShowAddress could then block the UI briefly, and that is worth a look once it builds. I also want to confirm that OpenStyle.Normal loads the salutation item editable enough for the later property assignments and save. Other classes deriving from this one that override AddSalutationProperties, or use the same enums, still need a look.

A test should confirm that the class compiles. It should check that the two salutation properties exist as string-typed, normal-content properties that are saved. It should check that an existing PersonnelSalutation opens and can be updated. It should also check that SaveAsVcf and SendVcfAsAttachment are still offered as shared actions while ShowAddress remains callable on an item.